The method CreateConsumableEntries, which builds the consumable entries for the hero select carousel, names its result collection `list`. That name says nothing about what the collection holds, and it reads poorly next to the entry data being added to it: expertise cards, hero boost consumables, ability cards and clan consumables. I want the local variable renamed to something that describes its contents, so the method reads clearly. The rename must not change behaviour. Which entries are created, the order they are added in, and what is returned all stay exactly as they are.

CreateConsumableEntries creates a List<HeroBoostConsumableData> called `list`. When settings.ShowHeroBoostConsumables is set, it adds an expertise card entry if the count is above zero. It then adds the user's hero boost consumables, skipping any key where IsConsumableUnSellable is true, and one HeroAbilityCardData per pair under each ability card id. Further on it adds clan consumables, skipping any whose value is zero or less. Finally it returns the collection. The only problem is the name. `list` describes the container type rather than the entries the method is named after, so "entries" fits the method name and what callers get back.

This is a pure rename of a local variable. It is confined to the method: the declaration, every Add call in each branch, and the return statement. No signature, caller or other file is affected. I considered going further, for example tidying the loop variable names like heroBoostConsumableKey or restructuring the branches, but that would mix behaviour-adjacent edits into what should be a trivially reviewable change. I'll keep the scope to the one identifier.

The edge cases are only about completeness. Every reference has to be updated, including the one inside the nested ability-card foreach and the one in the clan consumable loop. A missed one would either fail to compile or, worse, bind to some other symbol named `list` in scope. That second risk probably doesn't exist here, but I'll check that the class has no field with that name. No new test is strictly required. If any existing test covers the carousel contents, it should still see the same entries in the same order, including the expertise card first when present and the skipped entries still absent.